The admin password is saved as a string's GetHashCode value, which depends on the runtime and can differ between processes. A password saved in one run may then fail to match in the next. The stored value should be stable across runs, and the tests' seeded setup should still be accepted.

Today the admin check compares password.GetHashCode() with an int read from the registry under "adminpassword". That hash is not guaranteed stable across processes, so I am switching the stored form to the Base64 SHA-256 of the UTF-8 bytes. The check now treats any non-string value as an old runtime hash, which could only be the default's, and resets it to the hashed "jabberpass" with the "default password has been set" box. This test fixture seeds "adminpassword" with "jabberpass".GetHashCode(), so it would probably trip that reset path and raise an unexpected box.

The fixture therefore has to save exactly what the app computes. HashPassword is private, so I repeat the computation inline with SHA256, Encoding.UTF8 and Convert.ToBase64String, which means adding those usings. A test should confirm that "jabberpass" is accepted against the seeded value and that no default-password box appears.